Several end-to-end UI and session tests check only the easy path, so regressions in a few flows could go unnoticed. Pressing Enter on an empty login form, then clicking back into the username field, should leave that field focused. Sending two chat messages in a row should post both. After a dropped connection and session renewal, the player should keep the same in-game slot and the room roster should be unchanged. A Facebook profile that has a first name but no email should still log in, and the missing email should be logged. The tests should pin down each of these.

The online login test clicks the online button and types straight into the username input. It never checks what happens if the user presses Return first. The renewal test only checks that "frank" shows up among the room's players, seen by a "gina" who is created after the reconnect. That proves he is in the room. It does not prove he kept his position or that nobody else was affected. The chat test sends a single message, so it never shows whether the input still accepts text after Return. The Facebook theory's second case passes null for both first name and email, which mixes two missing fields into one case.

For login, I press Return on the untouched form, click the username input and assert through `isFocused` that it holds focus before typing. That catches a submit-on-empty path that steals focus or moves to another screen. For renewal, I create "gina" and "ida" in the room before disconnecting. I assert `Helper.GetLocalPlayerInGameId()` is 0 both before the disconnect and after `RenewSession(true)`. I then compare gina's view of the roster, ordered by player key and mapped to user ids, against "frank", "gina", "ida". Ordering by key turns the check into a check on actor order, so a rejoin that gives frank a new, later slot fails. Building gina beforehand means she sees the leave and rejoin as they happen, rather than only a snapshot taken afterwards.

In chat, I type "are you there?" and press Return a second time. I expect it between "olga: hi pete" and "pete: hello?". This catches an input that is left disabled, unfocused or uncleared after the first send. In the Facebook theory I replace the null/null case with "Dave" and a null email, so only the email is missing. I also assert that the log contains "User has no email, or not grant email premission to this app." exactly when email is null. The text is matched literally, typo included, because that is what the code is expected to log.

The `events` filter already drops nulls, so it still covers a first name with no email. The ordered roster comparison probably needs System.Linq; `Where` is already used, so it is likely imported. If any of these new assertions fail, the login, chat, rejoin or Facebook code will need fixes of its own, and that still needs a look.